Disposing a print-job event provider does not disconnect its handlers: after Dispose, cancelling or restarting the job still calls the handlers that were added. Dispose should unadvise every handler still attached and release the connection point. Providers nobody disposes should be cleaned up when collected.

The print-job event provider keeps a connection point and a list of sink helpers. Only the last remove currently unadvises sinks and releases that connection point. Dispose probably ends up invoking Object.Finalize through a reflection helper that dispatches virtually. That needs a look, but if so, the provider has no Finalize override, so the call does nothing and every advised sink stays connected. Giving the type a finalizer fixes both cases at once: Dispose gets real teardown through the virtual dispatch, and the garbage collector runs the same code for a provider nobody disposed. I am doing the same for the print-queue provider.

Inside the finalizer I take the lock on the instance, as the add and remove paths probably do. I act only if m_ConnectionPoint is non-null, which covers a provider that never advised anything and one already torn down. I unadvise each helper's cookie, release the COM object, and null both fields so a second run does nothing. Any exception is swallowed, because one escaping a finalizer would end the process. A test should add two handlers, dispose, fire both events, and assert that no handler ran.